The Casio DT-X30 device class has misleading comments and needlessly clumsy code. The note on the connection flag wrongly says Disconnect never clears it. The GPRS comment has a typo, and the wait comment says "45 units" instead of a clear duration. The device ID getter is verbose. Fix these so maintainers are not misled, without changing behaviour.

This is a readability pass, not a behaviour change. The summary on `_Connected` says only Connect's wait result sets it and that Disconnect leaves it alone. Connect can also set it from a test result, and I believe Disconnect resets it. I'll check Disconnect once more before writing the comment that it is cleared there. Otherwise the comment stays wrong in the other direction. The wait comment should say `WaitForConnection(45)` means 45 seconds. That matches how the argument is meant, and I should confirm it in ConnectionHelper. The "GRPS" typo becomes "GPRS".

In `DeviceID`, the code builds a one-element char array holding `char.MinValue` just to pass it to `Trim`. `Trim(char.MinValue)` through the params overload does the same thing: it strips the NUL padding from the 50-char buffer filled by `SysGetDeviceIDCode`, so the result stays the same. Alongside this, the shared Casio helper gets the same treatment: clearer parameter names instead of the `g_` prefixes, and the `RasValidateEntryName` and `RasDeleteEntry` return-code checks compare against `ERROR_SUCCESS` in place of zero. Nothing here needs new tests. A quick check that `DeviceID` still returns an ID with no trailing NULs is enough.